Submitting a move ticket that carries a material, such as a quantity of zip ties taken from its owner at the warehouse, does not work correctly today. Either the material does not arrive at the destination job site in the right quantity, or an error dialog pops up after it is added or submitted. A move ticket that mixes a tool with some of a material should submit cleanly. The tool and exactly the chosen quantity of the material should end up at the new location, and no error should be shown to the user.

The J13 journey test only covers the tool case. It enters the drill's barcode in the scan box, waits for CanSubmit, submits from the toolbar menu, and checks that HolderOf(drill) is the north job site. Materials are never exercised, so the path where a scanned material asks for a quantity and gets split off from its owner's stock on submit has no coverage. That path is where the failure is. I still need to trace the service and store code to find exactly where the material line breaks, probably in how the quantity or the source owner is sent with the ticket or applied on the server side.

I'll extend J13 rather than write a separate test, because the realistic case is a mixed ticket. After the tool, I'll scan the zip ties barcode, answer the quantity prompt with 5, and wait until the card titled "Zip Ties (100)" appears. Failed requests report through BaseService.FireOnApiErrorMessage, and that error shows a second later. So I'll pause about 1.5 seconds before submitting, so that an error from adding the material has time to surface.

After the submit, the test needs to pin down two things. First, under Store.Current.Lock, exactly one item of model Store.Id(4, 5) is assigned to NorthJobId, and its quantity is 5. That checks the split and not a move of the whole stock, and it checks against duplicate rows. Second, no dialog titled "Error" appears among HeadlessPlatform.Dialogs from the count recorded at the start of the test, so dialogs left over from earlier tests don't count. The production fix goes in the other files.